The FrmTOPwin_CUST form never runs its startup work. Its load routine should fill the boxes, publish the amounts to the shared variables and then close, and its closing routine should run too. Neither fires, so callers read stale or empty totals.

FrmTOP_Load and FrmTOPwin_FormClosing in FrmTOPwin_CUST are plain private subs with event-handler signatures, but nothing links them to the form's events. Load is meant to call LoadSettings, set Label1 from winMode, fill everything and close before the user sees it. As written, it probably never runs unless something else subscribes it. The clear fix is to add Handles Me.Load and Handles Me.FormClosing. I could instead add an AddHandler call in the constructor or the designer, but that spreads the wiring out. Handles keeps it next to each method, and the sibling forms (FrmTOPwin, _KEEP, _PAGE, _PAGE2, Send, SendServer and others) get the same fix.

Before adding Handles, I still need to check that nothing already wires these subs with AddHandler. If something does, they would run twice, which matters for the forms whose comments warn that a second loadอั้น call halves the limits again. A test should show that opening the form once runs Load exactly once and fills the shared amounts.